In the collision script, the static flag that records whether the destination has already been touched is called `val`. The name says nothing, which makes the cash-award and success logic hard to follow. It should carry a name that states its meaning, with no change in behaviour.

In `CollisionDetection`, a static bool `val` is reset to false in `Start`. The raycast handling checks it when the hit collider is named "destination". If it is still false, the code adds 100 to the "myCash" PlayerPrefs value, updates `tmCash`, sets the flag to true and freezes time with `Time.timeScale = 0`. So the flag really means "destination already reached", and it guards against paying the reward twice. The name `val` hides that. I'll rename it to `destinationReached` at the declaration, the reset in `Start`, the check and the assignment. The field stays static and its doc comment about scene reloads still applies.

I'm leaving `val2` alone for now. Its purpose isn't clear from these lines, and I don't want to guess at a name for it. The field is private to the class, so nothing outside should reference it, but I'll do a quick project-wide search to be sure. Behaviour is unchanged. A check should confirm that touching the destination still awards cash exactly once per run.